Two image filters give wrong results. The convolution kernel built over offsets -20..20 is lopsided: every negative offset gets both the lo and hi terms, so the blur or sharpen is not symmetric. The median filter reads above the top edge for the first rows, and it reads pixels it has already replaced. Both filters should give symmetric, edge-safe results that depend only on the original picture.

In the kernel loop, `i <= Math.Abs(lo)` compares the signed offset, so every negative i passes both tests and picks up vlo/tlo and -vhi/thi whatever the radii are. Only the positive side is really limited by lo and hi. Comparing `Math.Abs(i)` against each radius makes the kernel symmetric around zero. The `i == 0` special case stays as it is, and so does the fill of convh and convv. A test should check that convh[20+k] equals convh[20-k] for lo and hi values of different sizes.

In the median filter, ly starts at 0 while the window reaches ly-res, so the first res rows sample outside the picture. I start ly at res, which leaves a border of res unfiltered, and I note that in a comment. The columns probably need the same bound, and I should check the lx loop. `InitProgress(pic.Height-res)` stays the same even though the first progress value is now res. I also see that the window reads through `pic.Sing` after `CreateUndo`, so it picks up values already written in this pass. Reading from `pic.Undo.Sing` takes them from the untouched copy instead. A test should compare the output against a median computed independently on the original image.